Downloading a batch with an empty list of URLs hangs, because the wait never finishes. When a single download fails partway, its stream is also left undisposed. An empty batch should return an empty result at once, and every download stream should be released whether or not it succeeds.

The batch method counts `urls`, allocates `resultAry`, creates a manual-reset `waitHandle`, then starts one download per URL. Each callback eventually sets the handle, and the method probably waits on it afterwards. The comment already admits the flaw: with an empty sequence no callback runs and the handle is never set, so the caller blocks forever. I could return early for the empty case, but then the method would have a second exit path whose cleanup and return value must be kept in step with the normal one. Setting the handle immediately when `taskCount` is 0 is simpler: the `foreach` does nothing, the wait passes at once, and the empty `resultAry` comes back through the usual path. I'll update the comment to match.

Inside each download, `stream.Dispose()` sits after an inner try whose catch sets `allowRetry = true` and rethrows. So any exception skips the dispose and leaks the stream, and retries can pile that up. Moving the dispose into a finally releases the stream on both success and failure. Tests should pin down that an empty URL list returns an empty array without blocking, and that a failing download still disposes its stream.